The settings file's Write and Read routines each build the full path to the XML file and store it in a local named xmlDir. The value is not a directory. It is the program's folder joined with XML_FileName, which is a file path. The misleading name makes these routines harder to read and maintain. This belongs with a wider cleanup of misspelled and inaccurate identifiers across the project. Behaviour, the file location and the file format must stay exactly as they are.

In both Write and Read, the local is the directory of the executing assembly concatenated with XML_FileName. It is then handed directly to StreamWriter, with overwrite and a BOM-less UTF8Encoding, or to StreamReader with Encoding.UTF8. So it always holds the path of the file itself, not a folder, and calling it xmlDir invites someone to later append a file name to it, or pass it to a directory API. I'm renaming it to xmlPath in both methods. Both must change together, because the comment in Read says it uses the same path Write uses, and the two should still read as mirror images. The variable is local to each method, so nothing outside is affected, and no caller or serialized member changes.

I'm deliberately not touching the way the path is built. The plain string concatenation depends on XML_FileName carrying its own leading separator, which probably deserves a look. Switching to Path.Combine would change behaviour if that constant begins with a separator, and that goes beyond a rename. The other cleanups in this batch, such as SyncScale, InitNumeric, OnCancelClick and MAIN_WND_TYPE_NUM, are separate renames. The event-handler one may need its XAML reference checked elsewhere. For this file, a test only needs to show that Write followed by Read still round-trips the settings to the same file next to the executable.